The main window of the watermark remover currently has only a Start button, and clicking it does nothing. There is no place to load a video, mark the watermark area, or run the removal. The main window should host the video watermark screen. The button should be usable only when there is something valid to convert, and it should read Stop while a conversion runs. Ctrl+Z and Ctrl+Y should undo and redo edits. Usage data should be sent when the window closes.

Right now MainForm builds a bottom-right btnConvert, sets its text to the localized "Start" in OnLanguageChanged, and wires OnConvertClicked to an empty handler, so the window is a shell. I am embedding a VideoAddMarkView docked to fill the form as a readonly field, and I am letting it drive the button. The button starts disabled. When the view raises ConvertValidChanged, I mirror view.ConvertValid onto btnConvert.Enabled. Because the label depends on IsConverting, I reuse OnLanguageChanged for IsConvertingChanged. It picks "Stop" or "Start", so the language switch and the state switch share one path. The click handler toggles between StopConvert and StartConvert based on view.IsConverting.

I add the button to Controls before the view. The button should probably stay on top of the filled area, which depends on how WinForms z-order and docking treat that order, and it still needs a look on screen. Undo and redo go through OnKeyDown on the form. That probably only fires if the form sees keys first, for example with KeyPreview, or if the focused child doesn't swallow them, and it also needs checking. OnFormClosing calls view.UploadBehaviorData before the base call. The tests reach the view through the field named "view", so that name has to stay. They should pin down several things. The button is disabled until a valid video and marker exist. Its text flips to Stop during a conversion and back afterwards. Ctrl+Z and Ctrl+Y reach the view.